Each tutorial step callback in TutorialsAction is written as an explicit `new System.Action(...)` wrapper around a lambda. This adds clutter across all five Welcome and UpgradMG steps and makes the method harder to read. Simplify them to plain lambdas while keeping every step's behaviour exactly the same.

The method picks a callback from the tutorial phase and step number. For Welcome step 1 and UpgradMG steps 1 through 4, it builds a `System.Action` by wrapping a lambda in `new System.Action(...)`. The callbacks start the game through MainMenuManger, switch MUIManager panels between Guns and Home, or upgrade the MG gun with `Vector3.zero`. For any other combination it returns null. The wrapper adds nothing, because the method's declared return type lets the compiler convert a lambda directly to the delegate. The explicit construction is just noise.

I'll return the lambdas directly and leave their bodies untouched, including the comment about the zero position. The null fallback stays. I'm not turning the if/else chain into a switch or a lookup table, because that would change structure beyond this cleanup. The return type probably needs a quick check to confirm it is `System.Action` or a compatible delegate. A test should confirm that each phase and step pair still returns a callback that does the same thing, and that unknown pairs still return null.